The block model properties window has no constructor that takes the global settings, so it can't be opened the way the other property windows now are. It should open onto the active project's block model and show its name. The inset, absolute-inset, fill opacity, line opacity and show-values settings should take effect live as they are edited. Closing without OK should put back the display settings the window started with.

BlockModelProperties2 tracks whether OK was pressed in m_OkPressed, and cancel just calls Me.Close(). It has no constructor taking GlobalSettings, though. PolylineProperties, ProjectForm5, PlaneProperties and DriftApproximationForm are all getting one that calls MyBase.New(globalSettings) and InitializeComponent, sets up their bindings, and wires their close handlers with AddHandler. This form needs the same shape. In it I take m_BlockModel from ActiveProject.BlockModel, keep its Id as m_ModelName and show that in txt_name. I also snapshot ActiveProject.BlockModelDisplayParameters with Clone() into m_DisplayParameters.

I'm deliberately not doing what PolylineProperties does, where edits go to a copy and are applied at OK. Here I bind dbl_inset, sw_inset_absolute, dbl_fill_opacity, dbl_line_opacity and sw_show_values straight to the live display parameters with OnPropertyChanged, so the view updates while the user tweaks the values. The clone is the undo. FormIsClosing, attached to FormClosed, has to put it back when OK wasn't pressed, and I need to check that it does exactly that. Then PopulateFieldCombo fills the field list.

A test should pin down three things. Edits change the live parameters right away. Cancel, or closing the window any other way, restores the cloned values. OK keeps the edits.